When a service client creates a project by copying an existing one, the business layer always makes the copy active and gives it the source project's working hours, days and non-working hours. Every service version then loads the new project and saves it a second time to apply the requested values. The copy should be created with the requested active state and working-time settings from the start. That removes the extra read-and-save and the moment when the copy briefly holds the wrong settings.

Right now `CreateFromExisting` hard-codes `project.IsActive = true` and copies `WorkingHours`, `WorkingDays` and `NonWorkingHours` from `existing` before `Insert`. Because the method offers no way to pass these, each service copy path does the same workaround: it calls `RetrieveById` on the new id, overwrites the fields from `remoteProject` and calls `Update`. The v4 paths do this for `Active` only. I would rather fix the cause by letting the business method take these values than keep or centralise that second save. That gives one insert with the right data, one fewer round trip, and no update firing on a project that has only just been created.

I'll add the active flag and the three working-time values as optional parameters after `createNewTemplate`. Existing positional calls then still compile and behave as today. Active defaults to true, and each working-time value defaults to null, meaning "use the existing project's value". One edge case: the old callers assigned the request values unconditionally. If a request can carry null working-time fields, the copy will now inherit the source's values rather than being saved with null. That is probably the more sensible result, but it needs a check. The v5 and v6 callers pass all four values, the v4 callers pass only `remoteProject.Active`, all of them drop the retrieve/update, and four of them have their comments updated. Tests should cover four cases: a copy created inactive with explicit hours and days; a copy with null values that inherits from the source; a default call that stays active and matches the source; and the fact that membership and template behaviour stay the same.